The word button part object still reaches its common header under the old member name `m_CommonHeaderStruct`. That header is the block holding the action/view mode byte and the layer flag, and the symbol part objects now reach their shared header data through a member called `z`. The word button class has to refer to the header by its current name so the project builds again. Its behaviour must not change: setting versus operation mode, whether the reference device goes into the read table, front/back layer order, and how the write-command copy duplicates the header.

Today this class touches the common header in several places. The copy constructor, in its `WORDBUTTONWRITECOMMAND` case, copies the header struct alongside the common data and destination device structs. GetData and a second conversion path near the end of the file read bit 2 of `m_byActionOrViewMode`. A set bit means `SETDATA_MULTIPLESETMULTIPLERESET_SETTINGMODE` and a clear bit means the operation mode. SetWriteCommandData writes that same bit, clearing it for operation mode and setting it for setting mode. GetWriteCommandData reads it again, but only when bit 5 of the range-1 action byte is set. The read-table code adds the reference device when bit 4 is set. The layer order is FRONT only when `layerFlg == 1` and BACK otherwise.

The problem is only the name. The other part object is moving its shape/header access from `m_ShapeData` to `z`, so the shared header member is probably now declared once under that name, and this file still uses the old one. Why the member is called `z` is unclear. I take it as given and do not rename it back here, since other files already depend on it.

The plain fix is to point every use at `z`. I could add a property named `m_CommonHeaderStruct` that forwards to `z` and leave this file untouched. That fails because SetWriteCommandData passes `m_byActionOrViewMode` by `ref` to `BitOperations.SetBitAtPosition`. A property returning a struct cannot be used that way, and writing to a copy would silently lose the bit. So the code has to name the field itself. The same goes for the copy constructor. Assigning `this.z = objWordButtonSO.z` copies the struct by value, and that copy must stay a plain field assignment.

For edge cases, I keep every bit position and comparison exactly as it is: bit 2 for the mode, bit 4 for the reference device, bit 5 on the range-1 byte, and `layerFlg == 1` for front. The `else if` on the negated bit is redundant, because one of the two branches always runs. I leave it alone so the rename changes nothing else. Only the SETTINGMODE branch of SetWriteCommandData sets the bit. Any other action mode leaves it at whatever was loaded, and that must still hold.

After this, I need to search the file for any leftover `m_CommonHeaderStruct` reference outside the sections I edit, and do the same in the other part objects. I also need to check how these objects are persisted. Marshalled binary layout does not depend on field names, but any serializer that keys on member names would read older saved data differently. That needs a look before I consider this finished.

A test should do a round trip. Set a write command to setting mode through SetWriteCommandData, then read it back through GetWriteCommandData and the GetData path and expect SETTINGMODE. Repeat with operation mode. It should check that a header with bit 4 set puts the reference device into the read table, and that one without it does not. It should check that `layerFlg` 1 gives FRONT_LAYER and any other value gives BACK_LAYER. Finally it should check that the `WORDBUTTONWRITECOMMAND` copy carries over the header byte values.